On Linux, the ENC export to Aramis and the e-PMSI import do not work. The SA_ARCANH.txt file written in the establishment's working folder ends up missing or empty by the time it is zipped. Paths built with hard-coded backslashes produce names like "dir\file.zip" or "Fic_import\" instead of real subfolders. The export should produce the Aramis zip and copy it into the user's export folder, and the import should use a proper Fic_import directory, on both Windows and Linux. This would let the new transmission and establishment tests run cross-platform.

Right now the export method opens streamW on Etat.CheminTravailEtab + "SA_ARCANH.txt" first. Only afterwards does it build the workbook with _classeurSrv.GenererClasseur(null). Per the comment I'm adding, generating the workbook empties CheminTravailEtab. On Windows an open file would probably block that deletion. On Linux the directory entry is unlinked while our handle stays open, so everything we write goes to an orphaned inode. CreerFichierExportAramis then can't find the file. The fix is to create the StreamWriter right after GenererClasseur and before taking the workbook lock. I'd rather not touch GenererClasseur's cleanup, since other callers probably rely on a clean working folder. Nothing is written to streamW between the two points, so moving the open is harmless. I keep cheminFichierExport computed where it is.

The other problem is separators. The copy to cheminExportUtil concatenates "\\", which on Linux yields a file literally named with a backslash in the parent folder. I switch both the CopyTo and the returned FileInfo to Path.Combine. In the e-PMSI import, repFic ends with "Fic_import\\"; I'll use Path.DirectorySeparatorChar instead. The code keeps the trailing separator because later concatenations and the zip folder logic expect it. In the shared service, CreerFichierExportAramis and the archive paths need the same treatment. Other hard-coded backslashes elsewhere in the project still need a look.

The tests should pin down three things. The export returns a FileInfo that exists in the target directory. The zip contains a non-empty SA_ARCANH.txt with the entered SAs. Importing an archive zipped from Fic_import restores the parameters.